The firmware-loading code reads the chosen Intel HEX file into a string named `tempBin`. That name suggests a temporary binary buffer, but the string holds the raw ASCII text of the hex file. The parser then builds the real binary in a separate byte array, so two quite different things sound alike. Anyone reading the size check or the record parser can easily confuse the text with the decoded firmware. The variable should have a name that says plainly it is the hex file's text. Loading, size checking and parsing must behave exactly as they do now.

The routine opens a file dialog filtered to `*.hex` and reads the whole chosen file into a string with a `StreamReader`. That string is used in two ways. First, its length is compared against `maxFirmwareSize`, which is `_cFlashSizeOfMicroController * 2.6875` minus `userProgAddr`. If it is larger, the message "The selected firmware file exceeds the maximum permissible file size" is shown and the routine returns. Second, it is scanned character by character for ':' record starts. The length, address, type, data and checksum fields are read two ASCII characters at a time into `twoAsciiChars`, converted with `Hex2Num`, and the data bytes are written into `firmwareBinary`.

The string is called `tempBin`, which is the problem. It is not temporary in any useful sense, since it lives for the whole parse, and it is not binary at all. It is ASCII text. The true binary is `firmwareBinary`. With both names containing "bin", a reader of the size check might think it compares a byte count against flash size. In fact it compares a character count against a scaled limit, and the 2.6875 factor only makes sense once you know the input is text. The misleading name hides exactly the fact needed to understand that line.

I'm renaming it to `hexText`. It is short, it matches the `.hex` filter already in the dialog, and it says the content is text, which contrasts clearly with `firmwareBinary`. I considered something longer like `hexFileContents`, but the parser indexes the string at least twice per field. A long name would make those lines noisier without adding meaning. I'm also not pulling the parser into a helper or replacing the manual indexing with a line-based reader here. That would change behaviour along with naming and make review harder. This change is meant to alter nothing but the identifier.

Every reference has to move together: the declaration, the assignment inside the `using` block, the length check, the `while` condition, the ':' test, and each read of the record length, both address bytes, record type, data bytes and checksum characters. The `else` branch after the dialog wraps something in a `try` whose body I still need to check. If it touches the variable, it must be renamed too. Any other use further down the method also needs a look. The compiler will flag any leftover `tempBin` because the old name stops existing, so a missed spot will not fail silently.

No logic moves with the rename. Every `current_index++` stays where it is, paired with the same reads, so the parse order is untouched. The comments stay accurate as written: the big-endian address example, the note on how `&` binds relative to the minus in the checksum, and the note that line breaks are skipped one character at a time. I won't rewrite them, apart from making sure none of them names the old variable.

A test should show the behaviour is unchanged. Loading a known valid hex file should produce the same `firmwareBinary` contents and the same `binarySize` as before. A file whose text length exceeds `maxFirmwareSize` should still show the same message and return before parsing. A record with a wrong checksum should still be handled by the existing checksum path in the same way. Since this is a pure rename, a clean build plus those comparisons is enough to trust it.